Two model instances with equal AccessRightDetail and separate but equal ChildAccessRights lists usually produce different hash codes. This breaks dictionary and set lookups. Equal instances should hash the same, based on the contents of the child list rather than the list object.

GetHashCode starts from 41 and folds in AccessRightDetail's hash with a multiplier of 59. It then adds ChildAccessRights.GetHashCode(). For a list that is the reference hash, so two instances with equal but distinct lists almost always disagree. Equals probably compares the lists element by element, which would break the contract that equal objects hash equally. Hash-based collections would then miss entries that should match.

I'll walk the list instead and fold in each child's hash in order, using the same multiply-by-59 step. A null element contributes 0 and a null list is still skipped. Hashing in order fits an equality check that compares sequences. If Equals turns out to ignore order, I would need a commutative combination instead, so Equals needs a look. The child type's own GetHashCode has to be value-based too, probably the same generated pattern. A test should build two instances with separate but equal child lists and assert their hash codes match. It should also cover null elements.